The parameters of RepositoryObjectBase are named `c` and `i`. That hides what each argument means, and `FindObjectModel` is especially confusing because it takes a name and an owner but passes them on in the reverse order. Give the parameters descriptive names so that callers and maintainers can tell what to pass without tracing the code. Behaviour must not change.

At the moment the constructor takes `(DbObjectType c, string i)` and forwards both to the base class. `FindOwnerModel(string c)` passes `c` to `ReaderExtensions.FindByName` together with the shared cursor position. `FindObjectModel(string c, string i)` calls `FindByOwnerAndName(models, i, c, ...)`, and only the comment says that owner comes before name. `RemoveParenthesizedText(string c)` splits its input on parentheses. From how each value is used, the meanings are: the constructor gets an object type and a query name, the owner lookup gets a schema-qualified name, the object lookup gets a name and an owner, and the text helper gets a type name. I'm renaming the parameters to match.

I'm deliberately keeping `FindObjectModel`'s parameter order and only renaming. Reordering to owner-then-name would look tidier, but it would silently swap the arguments at every existing call site, since both are strings and the compiler wouldn't catch it. The override of `FindOwnerModel` should still compile after the rename, because C# doesn't require override parameter names to match. Callers that use named arguments could break, so those call sites still need a check. Existing tests should pass unchanged. A useful one would assert that `FindObjectModel(name, owner)` finds the model whose owner and name match, with distinct values, so any later accidental swap shows up.